The XML exporter repeats the same character-escaping loop in five places. This is the loop that writes text containing non-ASCII characters as character entities, surrogate pairs included. Any fix or tweak to how Unicode text is escaped has to be made five times, and the copies have already drifted cosmetically. I want that escaping logic in one place, so that every writer path (plain strings, element strings, attributes with text, and sub-elements) handles Unicode the same way. The generated XML output must not change.

Today, whenever `containsUnicode` is true, each of several writing methods walks the string character by character. Those methods include `writeElementString` and the variants that write an attribute and then text, or a sub-element. For each character it checks for a high surrogate followed by a low surrogate. If it finds one, it calls `WriteSurrogateCharEntity(text[k + 1], c)` and skips the low half. If the character is 256 or above, it calls `WriteCharEntity`. Anything else goes out through `WriteValue(c.ToString())`. The block is duplicated across five call sites, each indexing `xmlWriters[i]` inside an outer loop over all writers. The only variation is that some copies write `(c).ToString()` and one writes `c.ToString()`, which behave identically.

The problem is purely maintenance. The loop is subtle: the argument order of `WriteSurrogateCharEntity` (low first, then high), the bounds check on `k + 1`, and the manual `k++`. Having five copies invites a future fix landing in only some of them. I want one private helper that takes the `XmlTextWriter` and the string, so that each call site becomes a single call inside its existing `for` over `xmlWriters`.

I considered a few alternatives. I could push the writer loop into the helper too, but the call sites interleave other calls around the text, such as `WriteStartElement` and `WriteEndAttribute`. A helper that takes one writer keeps those sequences intact and readable. I also considered dropping the manual escaping and relying on the writer's encoding. That would change the output, though. Right now characters below 256 are written literally and everything else becomes an entity. The task is to preserve output exactly, so the per-character policy stays as it is. The helper is non-static and private, matching the surrounding instance methods, and takes `XmlTextWriter` because that is presumably the type of `xmlWriters` elements. I should confirm that the array's element type is `XmlTextWriter` and not `XmlWriter`. If it is the base type, the parameter type needs to match.

The edge cases must survive unchanged. A lone high surrogate at the end of the string, or one followed by a non-low-surrogate, falls through to the `c >= 256` branch and becomes a `WriteCharEntity` call. On an unpaired surrogate that may throw, but that is the current behaviour and I am not altering it here. A lone low surrogate takes the same path. An empty string simply writes nothing. The `null` check in `writeElementString` happens before the loop and stays where it is. Since `text` is non-null by the time the helper is called at that site, the helper needn't guard, though I should check that the other callers also never pass null when `containsUnicode` is true.

Nothing outside this class needs to change. The `else` branches for non-Unicode text remain as they are, and the helper sits next to `writeElementString`. I'll verify that no other method in the file carries a sixth copy of the loop that I'd miss.

A test should pin the output byte-for-byte. I'd export text mixing ASCII, Latin-1 characters below 256, BMP characters above 255, and a supplementary-plane character formed by a surrogate pair. I'd do this through each of the five paths: plain string, element string, attribute-plus-text, and the two sub-element forms. Then I'd compare against output captured before refactoring, checking that the pair yields a single entity for the full code point, not two.